The code that reads the selected object's schema and name from the focused grid row uses placeholder locals named oMyString1 and oMyString2. Those names say nothing about the column each one holds, so the block is harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

Right now the handler maps the focused row handle to a data-source index with GetDataSourceRowIndex. It pulls TABLE_SCHEMA and TABLE_NAME from objects.Rows[index] into two object locals called oMyString1 and oMyString2. Each value is then checked against DBNull.Value and either cast to string or replaced with an empty string, and the results go into this.schemaName and this.objectName. The generic names make it easy to mix up which value feeds which field, and that is the only problem I'm fixing. I'll rename them schemaValue and nameValue to match the columns and fields they feed.

This is a rename only. The index lookup, the column names, the DBNull fallback to an empty string and the string cast all stay as they are. The locals are declared and used only inside this block, so nothing else needs to change. No new test is needed. Any existing check that selecting a row sets schemaName and objectName, including the empty-string case for DBNull, should still pass unchanged.